The limit business class no longer lines up with the shared enums that the rest of the business layer now uses. The record-save modes have one agreed set of names, and the statistics category codes live in a single shared enum class. The limit class still refers to the old mode names and to the statistics enum without qualification, so it falls out of step with bStatistics, bLimitAccount and bCustomerSecurityLine and probably fails to build. I want the limit class to use the shared names, with no change to how limits, security details, insurance, slabs or credit lines are saved.

Today bLimit picks its save path by comparing against DataUpdateEnum.AddMode, passes DataUpdateEnum.AuthorisationMode when a security detail, insurance master or insurance slab needs authorising, and passes DataUpdateEnum.UpdateMode when it adjusts a customer credit line's ShadowUsedAmt or UsedAmount. FillStatisticsDescr takes its category as a bare spStatictics, and the scheme description is looked up with spStatictics.Scheme both in GetRecord and in the later description refresh.

The neighbouring classes have already moved on. bStatistics now types StatCode as iEnumClass.spStatictics in GetList, GetRecord, InsertUpdateRecord and GetAutoNo. Its own add branch compares against EnumClass.DataUpdateEnum.Insert instead of Add. bCustomerSecurityLine uses Insert and Update where it used dAdd and dUpdate. bLimitAccount qualifies every statistics code through Enums.iEnumClass. The save modes now have a single naming of insert, update and authorise, and the statistics enum sits under iEnumClass. bLimit is the holdout, and its FillStatisticsDescr signature no longer matches what it must hand on to bStatistics.GetRecord.

The fix is a rename throughout the class. AddMode becomes Insert, AuthorisationMode becomes AuthoriseRecord, and UpdateMode becomes Update. spStatictics is written as iEnumClass.spStatictics, both in the FillStatisticsDescr parameter and at the two Scheme call sites. I could add an import or an alias so the bare spStatictics keeps resolving, but that would leave this class looking different from the others and keep the ambiguity that caused the drift. Qualifying it matches bStatistics. I should still check which namespace import makes the short iEnumClass form resolve here, because bLimitAccount spells it out as Enums.iEnumClass. Renaming UpdateMode to Update also removes a confusing clash: bLimit's save routine has a parameter named UpdateMode, so "UpdateMode = DataUpdateEnum.UpdateMode" would read badly.

Behaviour only stays the same if the new members have the same underlying values as the old ones. The security detail loop checks Status = 1 before inserting and Status = 2 before authorising, and the slab loop does the same with Flag. bCustomerSecurityLine now compares Status directly against DataUpdateEnum.Insert. So Insert probably has to be 1, and that needs confirming in the enum definition together with the values of Update and AuthoriseRecord. The other calls to FillStatisticsDescr pass the plain integers 18, 15, 39 and 38. They rely on implicit conversion to the enum and should keep working after the parameter type changes, but I will leave them as numbers rather than guess which members they stand for.

Beyond this file, I need to search the project for any remaining AddMode, AuthorisationMode, UpdateMode, dAdd, dUpdate or bare spStatictics references, including callers that pass a mode into bLimit's save routine. Each caller of InsertUpdateRecord on bSecurityDetails, the insurance master, the slab class, bCustomerCreditLine and the stock schedule row must accept the renamed members, and I should check that none of them still declares its parameter with an old enum type.

Tests should pin down the outcomes. A new limit saved in insert mode still takes the branch that loads the empty limit table, and LimitNumber is read back from the row after the save. Security details with Status 1 are inserted with Authorised 1, and those with Status 2 are authorised with Authorised 2. Insurance and slab records follow the same pattern. Changing a limit's Amount still shifts the credit line's ShadowUsedAmt by the difference through an update. A limit with a positive SchemeID still gets the same SchemeDesc, which means the statistics lookup receives the same category code as before.